Two problems in the SAN configuration editor. When an existing SAN that already has a unique ID is saved, that ID is not written into the profile XML, so the saved profile can lack or carry a stale UniqueId. Also, after the SAN type is switched back to Production, Edius, Workgroup Storage or the TYPE8 type, the Live Production checkbox can stay disabled. The ID must always be written out, and the checkbox must be usable for those types.

In the save path, when no unique ID exists yet, the code generates one, sets bUniqueIdCreated and stores it on sanDescriptor.UniqueId. When an ID already exists, nothing happens to the XML. The code then goes on to update the SAN Label in profileXmlDoc. The profile can therefore go out without the descriptor's UniqueId on its root element, or with an old value. I want to add an else branch that creates a "UniqueId" attribute from profileXmlDoc, fills it with sanDescriptor.UniqueId and sets it on rootEle through Attributes.SetNamedItem. SetNamedItem replaces an existing attribute of the same name, so an attribute that is already there is overwritten instead of duplicated. I should still check that the newly-created branch also ends up with the attribute on rootEle, because the lines I'm editing don't show that happening.

In the type-combo handler, the Production, TYPE8, Edius and WorkgroupStorage branches enable or disable redundantCbx but never touch cbxLiveProduction. Another branch, probably TYPE11 or something further down, most likely disables it, and it then stays disabled after switching back. I'll explicitly enable cbxLiveProduction in each of those four branches. TYPE8 still clears and disables redundantCbx as before. A test should switch to a type that disables the checkbox, then back to each of these four types, and assert the checkbox is enabled. It should also save an existing SAN and assert that the root element's UniqueId equals the descriptor's ID.